The feedback buttons on each recommendation row ("helpful", "don't play", "not for me") should show their captions in the current interface language, and switching language should update the rows already on screen. Today they don't follow the rest of the localized window, which looks broken for non-English users.

The method that applies localized text sets each heading and button from `Strings.T` keys: the recommendation headings, the focused-champion heading, the patch buttons and the runes heading. The per-row feedback buttons live inside item templates, though, so there is no named element to assign to here. The template should read its captions as dynamic resources. Then I only need to write `FeedbackHelpfulCaption`, `FeedbackDontPlayCaption` and `FeedbackNotForMeCaption` into the window's `Resources`, filled from the `draftUi.feedback*` keys, in the same place the other texts are set. A language change then reaches rows already rendered without rebuilding the lists. Walking the generated containers would be more fragile. The templates themselves still need a look to make sure they use DynamicResource, not StaticResource, for these keys.

While I'm here, the comment in `RecordRecommendationFeedbackAsync` is loose: the button's `Tag` holds the champion name, not a recommendation object. I'll reword it. A test should switch language with rows visible and check that the captions change.